The dialog auto-answer helper in the utility tests starts a fresh answerer before every button click, even when that click opens no further dialog. The answerer should act only on the dialogs a test expects, so that nothing lingers to click into later dialogs or tests.

In the Clicker tick handler, once the dialog's name box is filled and the answer chosen, the code stops Clicker, sets it to Nothing and calls Answer() before PerformClick. The comment explains why: a timer does not tick inside its own tick, so a new answerer has to be ready for whatever dialog the click opens. The trouble is that this happens unconditionally. A "Cancel" or final "Save" usually closes the chain, and the helper is probably left with a live Clicker that waits for the next form to appear and may press its first button. That makes tests depend on whatever opens next.

I am dropping the stop, reset and re-arm from the tick handler, so a single tick only fills the name and clicks the matching button, or the first one. Where a test really needs a follow-up dialog answered, it should arm that answer itself, and those callers still need a look. A test should check that after a Cancel no answerer remains and no later dialog is clicked on its own.